Several tests point the analyzer at a test volume image by setting the NTFS_VOLUMES environment variable. Each one saves the old value, sets the new one and restores it in a try/finally. That boilerplate is repeated and easy to get wrong. I want one shared way to run a block with NTFS_VOLUMES set that always restores the previous value, and the existing tests moved over to it.

Right now the scan-to-report test reads NTFS_VOLUMES and sets it to "E=" plus the image path. It runs the UI scan inside a try and puts the environment back in the finally, calling DeleteSavedScans there as well. The AnalyzeAsG helper in another test file repeats the same save, set and restore pattern with "G=". I'll add a static With(p_volumes, body) to the test Volumes class, next to the scenario property. It takes care of saving the old value, setting the new one and restoring it in a finally, so no caller can forget the restore. I chose an Action-based helper over an IDisposable scope because a plain lambda fits both call sites.

A lambda can't return a value out of With, so AnalyzeAsG has to declare its found list outside and return it after the call. In the scan-to-report test I'll move the row-count assertions and the second DeleteSavedScans after With. One thing changes: if the scan throws, DeleteSavedScans no longer runs on that failure path, though NTFS_VOLUMES is still restored. That's acceptable, because DeleteSavedScans already runs before the scan starts. The tests only need to keep passing with the same counts of 2 transactions and 2 grouped rows.